The TPS measurement context menu does not follow this product's domain model. It decides which measurements to offer for editing and intersection, and whether to show "Recover", by counting target points. Here a deleted point is one whose target technical point has its raw data marked deleted, so the menu can show the wrong entries or offer recovery for the wrong points. The recover entry also uses a command that this build does not handle. The antenna-height logic that splits ingnss intervals into stationary and moving is not part of this product. The menu should reflect raw-data deletion and this build's commands.

Today the factory takes the measurements from the menu items' metadata providers and keeps those with `TargetPoints.Count != 1` in `nonTargetTPSMeasurements`. Only that list is offered for editing and intersection. The "Recover" entry appears when any measurement has zero target points. It collects `it.TechnicalPoint` from those measurements and binds to `AppCommand.RecoverTechnicalPoint` with `UndeleteTechnicalPointParameters`. Further down, the antenna entry is enabled by an XOR of whether intervals and a track are present. When intervals exist, it is narrowed again by a stationary/moving XOR. The track loop also adds a track's single interval to `intervals` when that interval is stationary.

The point count is only a proxy for deletion, and in this domain it is the wrong proxy. Deletion is recorded on the target technical point as raw data deleted. The sibling technical-point menu is moving from `IsDeleted` to `IsRawDataDeleted()` for the same reason. So the filter for the editable list, the recover condition and the set of points handed to recovery should all use `TargetTechnicalPoint().IsRawDataDeleted()`. The recovered points should be the target technical points themselves, not `TechnicalPoint`. The recover item should use the undelete technical point command. Its name is also passed as the item's command identifier, so the entry binds the same way other named items do.

For the interval logic I'm not deleting code. I'm wrapping the stationary/moving narrowing and the single-stationary-interval addition in `#if OTHER_DOMAIN_VERSION`. The neighbouring menu factories in this namespace use the same guard for snapped/fixed filtering, `CogoShiftHelper` restore and renameability. Using it here keeps the shared source building for both variants and keeps the differences easy to find. Outside that build, the antenna entry then depends only on the intervals-versus-track XOR and the track-kind check that follows it. The track path also stops adding the single interval, so `intervals` probably stays empty there unless something else fills it, and the interval submenu likely disappears. That is worth confirming against the rest of the method.

There are edge cases to check. `TargetTechnicalPoint()` is called on every measurement, so I need to confirm it never returns null, or that `IsRawDataDeleted()` copes with a null receiver. The `Cast<TechnicalPoint>()` after selecting target points must hold for every result. The same point can be the target of several measurements, so the recover parameters may receive duplicates. I should check whether the undelete command tolerates that. The explanatory comments around the filter and the recover block still describe target-point counts, so I'll look at them while I'm there.

Tests should cover several cases. A measurement whose target technical point has raw data deleted should yield a recover entry bound to the undelete command, carrying exactly that point. A measurement with a live target should yield no recover entry and not appear in the editable list. Mixed selections should pass only the deleted targets. Outside the guarded build, the antenna entry should be enabled for intervals alone regardless of whether they are stationary or moving, and should stay disabled when both intervals and a track are present.